The system definitions for wastewater and rainwater have their enum values crossed. The entry labelled "PB IS 38 AGUA RESIDUAL" is keyed to SistemasIS.AguasPluviales, and the "PB IS 32 AGUA PLUVIAL" entry is keyed to SistemasIS.AguasResiduales. Selecting residual or pluvial drainage therefore gives the other system's names, order and view templates. Each enum value should map to its own definition.

The SystemDefinition array has four entries. Each one pairs a SistemasIS value with a display name, a sheet-name pattern containing "%0", an ordinal, and a list of view labels such as "PLANTA - GREEN" or "PLANTA - ROJO". The PVC and TQPA entries look consistent. In the last two, the enum values do not match the text: the wastewater entry (PB IS 38, ordinal 3, with "PLANTA - ROJO") uses AguasPluviales, and the rainwater entry (PB IS 32, ordinal 4, with "PLANTA - LEYENDA") uses AguasResiduales. Any lookup by enum value probably gets the wrong name, sheet pattern and view set for these two systems.

The fix is to swap only the two enum arguments and leave every string, ordinal and view list where it is. The text of each entry agrees with itself: code 38 and "AGUA RESIDUAL" belong together, as do 32 and "AGUA PLUVIAL". Only the key is wrong, so moving the strings instead would mean more edits and the same result. Callers that worked around the mix-up by passing the opposite enum would break after this fix, so usages of AguasPluviales and AguasResiduales still need a look. A test should check that looking up AguasResiduales returns the "PB IS 38 AGUA RESIDUAL" definition with ordinal 3, and that looking up AguasPluviales returns "PB IS 32 AGUA PLUVIAL" with ordinal 4.